The contact phone field only accepts up to six digits, so users cannot enter a normal full-length telephone number for a contact. The field should accept complete phone numbers so that contact records carry usable numbers.

Right now txtContactoTelefono uses a NumericMaskManager with the mask "#####0". That means at most six digit positions, so typing stops well short of a real phone number. MaxLength is already 15, so the text limit is not what blocks input; the numeric mask is. The fix is to widen the mask to ten positions, "#########0". That covers a typical full number and still fits under MaxLength 15.

I'm keeping the numeric mask manager rather than moving to a regular-expression or free-text mask. That keeps the editor's current behavior, with digits only and BeepOnError still false, and changes only the allowed length. A numeric mask probably drops leading zeros and won't take separators like dashes or a plus sign. Whether that's acceptable for stored numbers still needs a look. It's also worth checking how the value is saved, whether as a number or a string and with what column size, so that a ten-digit value doesn't overflow a narrower type. A test should confirm that a ten-digit number can be entered and saved and reads back unchanged.